NewGuildInventory.IsHaveItem answers the wrong question. It checks that the item exists in guild storage, but it compares the requested quantity against the player's personal inventory. Guild-item checks can pass or fail depending on what the player carries. The whole check should be against guild storage.

Right now IsHaveItem finds the item in the guild inventory and rejects positions at or beyond InvenSize. The count it compares against nItemNum, though, comes from NkUserInventory.GetInstance().GetItemCnt. That is the player's own bag. So a guild with enough stock fails the check when the player's bag is short, and a guild with too little passes when the bag is full. The doc comment even admits the quantity comes from NkUserInventory, so the mismatch is documented rather than hidden. The fix is to call the class's own GetItemCnt(nItemUnique), so presence, slot range and quantity all come from one source. I'm not adding a new counting path.

I still need to confirm that NewGuildInventory.GetItemCnt sums across guild slots in the same way the user-inventory version does, for example for stacked or split items. The doc comment needs rewording too. A test should stock different amounts of the same item in guild storage and in the user inventory, then check the result follows only the guild count, including the case where the count exactly equals nItemNum.